Cloning an HttpRequestMessage with the Clone extension leaves the clone sharing the original's Content object. Disposing a clone therefore also disposes the original's body, and a later clone for a resend cannot read it. Each clone should carry its own readable copy of the body and its content headers.

Right now Clone builds a new HttpRequestMessage with the same method, URI and version, copies the request headers, and assigns request.Content directly. Both messages then hold one HttpContent instance. Disposing a message disposes its content, so once an earlier clone is disposed the original's body is gone and the next clone for a retry gets a disposed content. Copying only the reference cannot fix that. The clone needs its own buffer. I'll read the body with ReadAsByteArrayAsync, wrap it in a ByteArrayContent, and copy every content header with TryAddWithoutValidation so Content-Type and its charset survive. Clone is synchronous, so I block with GetAwaiter().GetResult(). Null content must stay null. The comment describing the shared-content behaviour also needs updating.

The test should build a POST with JSON StringContent, clone it, and dispose that clone. It then clones again and asserts that the body string and the application/json media type are intact.